Importing a report template copies the file into the template folder, but the template never appears in the stored template list, so users can't select or manage what they just imported. Import should also register the template. The temp-folder lookup also depends on the TMP environment variable being set, so it should be made to work when that variable is absent.

Right now Import builds its scratch directory from Environment.GetEnvironmentVariable("TMP"). When that variable is missing, which probably happens on non-Windows hosts or under some service accounts, Path.Combine gets null and the import fails. Path.GetTempPath() resolves the platform's temp location with proper fallbacks, so I'll use it. The rest of the flow stays as it is: copy into a GUID folder, validate and read `template`, then copy the file to Consts.ReportTemplate.

The bigger gap is that after the final File.Copy nothing records the template, so the file sits on disk with no database entry. I'll call ReportTemplateDAO.Insert with the template's Name and ReportType, TemplateFileName set to the bare file name, and ModifiedDate formatted as "yyyy-MM-dd HH:mm:ss". Re-importing the same file name overwrites the file, and Insert may then add a duplicate row. Whether Insert upserts still needs a look. A test should confirm that one import produces exactly one record with those fields.